In WideRangeAttack, the local booleans in OnTriggerEnter and HitCheck are named checkFlg and checkFlg2. The names say nothing about what they hold, and one name is reused for different meanings in the two methods. The code is hard to follow. Give them names that say what each value means, with behaviour left exactly as it is.

Right now OnTriggerEnter stores the result of HitCheck(other) in a local called checkFlg and calls ShotMaster.ShotEffectDo only when it is true. Inside HitCheck, a different checkFlg holds the parent CharacterControoler's baseFlg, and checkFlg2 holds its attackBaseFlg. returnFlg becomes true only when both are false. The same name means "this collider is hit" in one method and "the target is a base" in the other, which is confusing.

I'll rename the local in OnTriggerEnter to hitFlg and the two in HitCheck to baseFlg and attackBaseFlg, so they mirror the component fields they read. The nested ifs stay as they are. Folding them into one condition would be tidy, but that goes beyond a pure rename and I'd rather keep this change trivially reviewable. The locals shadow nothing in this class that I'd trip over, though I should confirm WideRangeAttack has no fields with those names. Nothing outside these two methods changes, and the existing comment about throwing when there is no parent or no CharacterControoler still holds. Since behaviour is identical, a test would only need to confirm that targets with either flag set are not hit and all others are.